When the input contains empty lines, the positions computed for highlighting drift away from the actual text in the rich text box. This happens because empty lines are still written to the box but are not counted. Highlights should land on the right characters whatever blank lines the input has.

The loop walks the input lines. For non-empty lines it computes cell positions, then adds line.Length + 1 to positionOfIndex and increments row. Every line, empty or not, is then appended to rtb with a trailing Environment.NewLine. An empty line therefore puts a newline character into the box, but positionOfIndex never moves past it. Every offset after the first blank line is short by one per blank line seen so far. The existing comment already admits that the box and the offsets only agree when the input has no empty lines.

The fix is to give the empty-line path an else branch that advances positionOfIndex by one, matching the newline that gets appended. I keep row unchanged there, because an empty line yields no cells and the row count should only reflect lines that have content. I also update the comments to describe this.

One thing still needs a look. The +1 assumes a single newline character in the box, while Environment.NewLine can be two characters. That mismatch applies to non-empty lines too, so it falls outside this change.

A test should pin down two things. With one or more blank lines, including consecutive and leading ones, each computed offset should point at the intended character. The row numbers should be the same as for the input with the blanks removed.